The event sink in IxtaLio forwards spell-check events to delegates, but its public methods name every parameter `a` or `b`. Someone attaching handlers has to guess from the method name alone which integer is the word count and which is the error count, or what the string in ChangeWord stands for. The same problem exists in a matching sink in QuameDex. I want the parameter names in both places to describe the values they carry. Nothing else should change: same behavior, same by-reference passing, and the same do-nothing result when no handler is attached.

Right now each public method in this sink checks whether its stored delegate is non-null and, if it is, calls that delegate with its by-reference arguments and returns. If nothing is attached it does nothing, so the values come back unchanged. The summary comments already say so. This covers SpellCheckWord (a string and a bool), the five count-style events TextSpellChecked, DocumentSpellChecked, SelectedTextSpellChecked, SpellCheckWithDialogEnd and SpellCheckNextSelectedWord (two ints each), ChangeWord and AddWordToWordbook (one string each), and ScollIntoPos (one int). All of their parameters are named `a` or `b`, which tells a reader nothing.

The fix is renaming only. In SpellCheckWord the string becomes checkedWord and the bool becomes spellChecked. In the count events the first int becomes checkedWords and the second incorrectSpells. In ChangeWord and AddWordToWordbook the string becomes newword. In ScollIntoPos the int becomes selektionStart. I'm using the exact spellings of those last two as given, and I'm leaving the method name ScollIntoPos misspelled. These are public entry points the component calls, and renaming the methods could break how they are matched. Parameter names carry no such risk.

I could also have added XML doc comments on each parameter, or wrapped the pairs of ints in a small struct. Comments would leave the bare names in IntelliSense. A struct would change the signatures the event source expects, even though a struct passed by ref would still carry the handler's changes back. Renaming keeps the binary shape identical and still makes the meaning clear at every call site and in every handler.

There are a few things to watch. The delegate invocations inside each method must use the new names, or the build breaks. That is the only place the parameters are used. Delegate types may declare their own parameter names. Those don't have to match, but they probably deserve the same treatment and still need a look. C# callers that pass named arguments would break, but these methods are most likely called positionally by the event source. I'll search the project for named-argument calls to be sure. The early `return` and the null check stay exactly as they are.

The QuameDex sink has the same methods with the same `a`/`b` names, and I'm renaming them there in the same way so the two read consistently. Because nothing changes at run time, a test only needs to pin down behavior that must not change. With a handler attached, whatever the handler writes into the ref arguments should reach the caller. For example, a handler that sets incorrectSpells to a new value in DocumentSpellChecked should have that value show up after the call. With no handler attached, the values passed in should come back untouched for SpellCheckWord, ChangeWord and ScollIntoPos.